The connector catalog hands out starter settings for each interface type, but several of them use field names that the interface configuration does not actually have. MQTT suggests a host where the configuration holds a broker URL. OPC UA and native S7 have the same problem with their endpoint and IP address. The UDP and NVL presets set an idle rate instead of the update cycle. Modbus server, PLCSIM Advanced and FMI carry leftover or placeholder values. Creating an interface from these defaults therefore silently loses or misplaces settings. The defaults should use the real configuration names, so that a new interface starts out working.

The catalog builds each type entry with an anonymous `Defaults` object, and clients take it as the starting body for a new interface. Today some of these objects do not line up with the configuration model. The mqtt and mqtt-container entries set `Host = "localhost"`. The opcua entry sets `EndpointUrl`. The s71 entry sets `Host = "127.0.0.1"`. The filtered udp and nvl entries set `IdleRateMs`. The configuration files the runtime reads use different names. An s71 interface is written with `IpAddress` and `UpdateCycleMs`, and an mqtt one with `BrokerUrl`. Those are the names the model binds to, so the catalog names are probably either dropped on deserialization or kept as unknown extras. Either way the user gets an interface whose address is empty or falls back to whatever the model's own default is.

The fix is to rename each key to the property that really exists. That means `BrokerUrl` with a full `mqtt://localhost:1883` URL for both MQTT entries, `Endpoint` for OPC UA, `IpAddress` for S7, and `UpdateCycleMs` for the UDP and NVL presets. I am keeping the values. The only exception is the broker, which now needs a scheme and port because it is a URL rather than a bare host.

A few entries carry keys that don't belong at all. The modbus-server default has a top-level `Server = true` and a nested `ModbusSettings { Host = "ip" }`. The "ip" string is just a placeholder that would end up in a real setting. `IsServer = true` inside the Modbus settings already says this is a server, so I am dropping both the flag and the placeholder host. PLCSIM Advanced sets `ApiVersion = 2` and FMI sets `StepSizeMs = 10` next to their settings objects. My guess is these are not top-level configuration fields. The nested `PlcSimAdvancedSettings` and `FmiSettings` instances already give a fresh default, so I am removing the stray keys rather than trying to guess where they belong. I still need to confirm in the settings classes that nothing is lost by this.

I could change the model to accept the old names as aliases instead. I don't want to. The catalog is the only producer of these names, and aliases would leave two spellings for every field in saved configurations and API payloads. Correcting the catalog keeps one vocabulary.

Other places that hold stale type or field names need the same treatment. The mirror resolver's sink-type set still lists "S7_1200" where the type identifier is s71. The config precondition error message describes a header format that does not match what the parser expects. I should also check whether any client code or docs read the old `Host`/`EndpointUrl` keys from the catalog response. Matching in the model may be case-insensitive, but that only covers casing, not different names like `Host` versus `IpAddress`.

A test should go through every catalog entry, serialize its `Defaults`, and assert two things: each top-level key maps to a property of the interface configuration, and each nested settings object maps onto its own settings type. That catches any future name drift, not just the cases fixed here. A more targeted check should also help. It would deserialize the s71 defaults into an interface configuration and confirm the IP address comes through, and do the same for the MQTT broker URL, since those are the fields a user notices first when a new interface fails to connect.